Clear Recent Folders removes folders from the settings but leaves their text caches behind in the config directory. That extracted text should go too when the user clears the list. The cache store's own tests must keep working with whatever file names that requires.

Right now a cache is an index file named key.tcache plus shards named key.n.tshard. The clear routine only deletes files whose names are digits, so it probably never touches these. I am renaming them: the index becomes key.txt and each shard becomes the key, then the shard number in six digits, then .txt. A key made of digits then yields names made of digits. Delete can no longer glob for shards. A pattern like key plus anything plus .txt would probably also catch caches whose keys start with this one. So Delete walks shard numbers from 0 while each file exists, which depends on shards having no gaps.

This test finds the shard to damage with the pattern "damaged.*.tshard", which will match nothing after the rename. I don't want to write the six-digit format into the test a second time. Instead I pick the one file in the folder that is not the path from GetCacheFilePath. Single() also checks that three files leave exactly one shard and no temporary files. The test should still show that a truncated shard and a foreign index both load as nothing. A window test should check that the key's files exist after a load and are gone after clearing.